Building a SecurityLimit from another SecurityLimit currently shares the same COM runtime wrapper between the two objects. When one of them is finalized and releases its wrapper, the other is left holding a released object and fails. Each instance should own an independent wrapper so releasing one cannot break the other.

Right now the constructor that takes an interface implementation casts it to SecurityLimit and assigns its COM_INTERFACE directly to m_Impl. Both objects therefore hold the very same runtime callable wrapper. There is a finalizer, ~SecurityLimit, and it probably releases m_Impl. Since the RCW is shared, the first finalizer to run releases it out from under the survivor. Copying only the reference cannot fix that. I'll instead get the IUnknown pointer for the source, use Marshal.GetUniqueObjectForIUnknown to build a fresh wrapper that only this instance owns, and then Marshal.Release the pointer in a finally block so the AddRef from GetIUnknownForObject doesn't leak.

There is an edge case: if COM_INTERFACE isn't really a COM object (a managed implementation), Marshal.IsComObject is false and I keep the reference as it is. I'll call GC.KeepAlive(impl) at the end so the source cannot be finalized, and its wrapper released, while I'm still working with it. The existing InvalidCastException behavior for non-SecurityLimit arguments stays. A test should copy an instance, finalize or release the original, and check that the copy still works.